The data-access classes' GetList methods take only a ready-made where-clause string. So callers must splice user-entered values such as names, phone numbers or codes directly into the SQL text. Callers should be able to pass those values separately as query parameters.

Today GetList(string strWhere) appends " where " plus strWhere to a fixed select and hands the finished string to DbHelperSQL.Query with nothing else. A caller that filters on a client name, sale number or card code has to quote and escape that value itself inside the string. A value containing a quote can break the query. The StockInfo UpdateAmount already uses a "?" placeholder for GoodsAmount, so DbHelperSQL.Query probably accepts extra parameter values too. That needs a check.

I'll add params object[] values to GetList in this class and in its siblings, and forward it to Query. Making it params keeps every existing one-argument call compiling unchanged, with an empty array, so no caller has to be rewritten at once. Later, callers can switch to "?" placeholders one by one. An empty or null where-clause still passes the values on to Query. UpdateAmount in the stock class needs its fixed GoodsAmount value placed ahead of the where-clause values, because placeholders are positional. Tests should check that placeholder order maps correctly, and that a value containing a quote is matched literally.